Normal sales add a stamp tax of 0.001 DT per sale, but the fixed stamp duty should be 1.000 DT. Right now, items totalling 10.000 show and save a total of 10.001 when it should be 11.000. The wrong amount reaches every figure the cashier relies on: the confirmed sale total, cash change, balance due on a deposit, projected customer debt and the A4 preview. The stamp tax should be 1.000 DT, added once per sale, and every screen and saved document should agree on it. The tax total should still leave the stamp out.

In the normal sale flow, the stamp tax is a literal written out in several handlers rather than held in one place. The confirm handler sets stampTax to 0.001m and adds it once to the sum of TotalTTC to get totalAmount. The credit branch clamps balanceDue to zero with Math.Max, and the cash branch computes change only when cashReceived is greater than totalAmount. The projected-debt code adds 0.001m to the line sum to get docTotal. The cash-received handler and the paid-amount handler each rebuild the total the same way, and the A4 preview has its own stampTax of 0.001m in grandTotal. The comments in the confirm handler say all these copies must stay equal.

The cause is simply the wrong amount. The stamp duty is meant to be one dinar per sale, and 0.001 is a thousandth of that. Because the duty is added once per sale and not per line, the structure is fine. Only the value is wrong, and every copy carries the same error.

I'll change each copy to 1.000m and keep the three-decimal form so it matches the N3 display formatting. Moving the value into one shared constant is the obvious alternative, and the comment about keeping the handlers equal hints at it. I'm leaving that out for now so the fix stays a pure value correction that is easy to review against the old behaviour. Every occurrence has to change together, though, because a missed copy would make the live change or balance disagree with the saved total. The worked examples in the comments need updating too: 10.000 becomes 11.000, 20 received gives 9.000 change, and "4 DT" paid gives a balance of 7.000. I'll also add the totals handler to the list of places the comment says must agree.

On edge cases, the clamps already behave correctly with the larger stamp. A deposit of 15 on 11.000 still gives a balance of 0, and a failed parse leaves the deposit at 0, so the whole 11.000 becomes due. Cash equal to the total gives no change, because the comparison is strictly greater than. An empty cart now totals 1.000 rather than 0.001, which is more noticeable. I'll check that confirming an empty sale is blocked somewhere before this point. taxTotal is still TTC minus HT, so the stamp stays out of it in both the confirm handler and the preview.

Other places in the project probably carry the same 0.001 value: saved-sale reports, invoice printing, or another sale mode. I still need to search for them so printed and stored documents don't show the old stamp. Sales already saved with 0.001 stay as they are. I'll treat that as existing data, not something to migrate here.

A test should check several things for a cart whose lines total 10.000 TTC. The confirmed total should be 11.000. Cash of 20 should give 9.000 change, and a deposit of 4 should leave 7.000 due. A deposit of 15 should leave 0, and the projected debt with no deposit should add 11.000. The A4 preview grand total should match the confirmed total exactly, and the tax total should be unchanged by the stamp. A test that compares the preview total with the confirm total would catch any copy that drifts later.